When a math tag such as abs, round, floor, ceiling or the number-format tag gets an argument that cannot be used as a number, it reports a type error but then carries on. It sets a return value anyway and reports success. A bad argument should stop the tag with the type error, so scripts do not silently continue with a made-up result.

In each of these tag handlers the conversion happens inside a try. The bare catch calls shell.ThrowRef(node, XMLSError.RefTypeError) and then falls out of the catch. Execution then reaches node.SetReturnValue with whatever text holds, which is probably its initial value since the conversion failed. The handler returns XMLSReturn.Success. So the error is raised, but the caller is told everything worked, and a bogus value such as Math.Abs or Math.Round of that leftover value is stored as the result. The format handler does the same through string.Format(result, text).

The fix is to return whatever ThrowRef returns straight from the catch in all five places. Elsewhere these tags already use the form "return shell.ThrowError(...)", so this matches the existing pattern. I prefer it to adding a flag and checking it after the try. I leave the catch-all as it is, because any conversion failure should map to the same type error. Tests should feed each of these tags a non-numeric argument and check three things: the tag does not report success, the type error is raised, and no return value is set. Valid numeric input should still give the same results as today.